Comments in the EditorWindow and FirWindow partial classes still point readers to numbered partial files such as EditorWindow.11.cs, EditorWindow.4.cs and FirWindow.2.cs. Those files now have descriptive names, so the pointers lead nowhere. Each comment should name the file that really holds the code it describes, so readers can follow it without searching.

In EditorWindow, a comment above the user32 imports (GetWindowLong, SetWindowLong, SetWindowPos) says the window-frame Win32 code, meaning style bits, moves and the caption drag, lives in EditorWindow.11.cs. The partials now carry descriptive names, and that code is in EditorWindow.WindowMessages.cs. I only need to change the comment text, so no behaviour changes. I am not moving the DllImport declarations into that file, because a comment fix should not reorganise code. Leaving the pointer as it is would keep sending readers to a file that no longer exists under that name.

The same stale names turn up in the stale-copy files kept out of the build. EditorWindow.4.cs should become EditorWindow.Constructor.cs, and FirWindow.2.cs should become FirWindow.Construction.cs, which appears in two places. I am updating them together so no old numbered reference is left. Before finishing, I should probably grep the whole project, README included, for any remaining ".N.cs" references. There is nothing to test beyond checking that the build is unchanged.